The end-to-end game tests cover the grand prix match, but they do not cover two player-facing features. The first is the all-people match. A player should be able to sign up there for free and get 300 match bullets. When they finish, they should see their score and a rank of 1. The server should record that score as their best for the day, and their money should stay the same. The second is the in-fight fish guide. It should list the room's normal fish with their payout multipliers and show the special fish in a separate section, with an explanatory note. Both flows need regression tests.

The test class already drives the client against an in-process game server. It has constants for the ids and root paths of the main HUD, the fight HUD, athletics, quick game, and the grand prix panels. It also has helpers such as Role, ToHall, Wait, InFight, Visible, Label, Hud and Click. The grand prix test follows a clear pattern: log into the room type, wait for the match panel, sign up, fire bullets, then check the result panel and the player's server-side best. I want the same pattern for the all-people match, plus a test for the fish guide. Neither feature is covered today.

For the all-people match, I need the panel id 2007 and its result panel id 2005. I also need their root paths, AllPeoplePanel(Clone)/Container/ and FightResultAllPeopleMatchPanel(Clone)/GrandPrix/. The result prefab probably reuses the GrandPrix child node name, so I copy that from the grand prix path. The test waits until the panel is visible and its rank label is filled. It checks that the HUD Mask is active while the panel is up, clicks BtnSignUp, and waits for the panel to close. Then it asserts that CData.fight.nMatchShoot is 300. FireMatchBullets(300, 2) spends those bullets. After the result shows, I read unMatchPoint from allPeopleMatchEndData. I check that it is positive, that it matches LabelMyScore, and that the rank is 1. Note that this label is spelled correctly here, unlike LabelMylScore in the grand prix result. The server's player.matchAllPeople.unDayBest should equal that score. unMoney should still be 100000, since entry is meant to be free. That figure is probably the new role's starting money, which I should confirm in Role before relying on it.

The fish guide opens from the fight HUD. I click RightContainer/btnOpera, then operaContainer/btnFish, and wait for panel id 1041 to be visible with BottomContainer/Content non-empty. The note about room 1 in roomInfo.xml is something I still need to confirm against the data. My understanding is that room 1 has fish 1 to 5 as normal fish in the first row of five, and 6, 27 and 29 as special fish. So the test reads the five labels under CenterContainer row 0 and expects x2, x5, x10, x20 and x50. I check that row 1's first cell is inactive, which proves the list does not spill special fish into the normal grid. In the bottom scroll view, I check the labels in rows 0 and 2, x100 and x40, and the content note "Special fish pay out 10% at once". The multipliers come from fish config, so I should check them against the data before committing to them.

Finding row 1 by full path with GameObject.Find would not reach an inactive cell, because Find skips inactive objects. Instead I find the row and use transform.Find("0"), which does return inactive children. This brings a small refactor. The test wants to click objects it already holds, so I add a Click(GameObject) overload. The string version delegates to it. The assertion message becomes the object's name, or "null" when the lookup failed. That keeps failures readable without throwing a NullReferenceException when building the message.

I considered putting paths into the existing Hud helper for the fish panel. But the fish panel is its own root, like GRAND_PRIX and ATHLETICS, so a FISH constant matches the existing style. The id constants sit next to their siblings in numeric-ish groups.

The tests should pin down several things: the free entry with a 300-bullet allowance, the day-best persistence and displayed rank, and the exact normal and special grouping with multipliers. Waiting on non-empty labels guards against asserting before the panels have filled in their data.